The test project builds fake tree model folders (treemodel\name with the .sas7bdat file and its varlist, datetime, memo, y, ytype, target and depth text files) in several places, and each copy does it a little differently. Some use hand-written CRLF endings, some use WriteLine, and the varlist and datetime formats differ. GainchartTests keeps one copy that the compareplot test also reaches into. I want one shared way to lay out such a folder, written the way the tree tools write it. That keeps the fixtures consistent, and a change to the folder layout then has to be made in one place only.

At present GainchartTests has an internal static Model(root, name, memo). It creates treemodel\name, writes an empty name.sas7bdat, and writes each text file with File.WriteAllText and a literal "\r\n": varlist "1 y C 1 目的", ytype C, target "1" in quotes, depth 3, and no control.txt. The compareplot test calls GainchartTests.Model across classes. Other test classes (the correcttab helper, TreescoreTests, TreeModel.Make, and the loadmodel manage test) each have their own version with different defaults. One of them uses Environment.NewLine and one uses StreamWriter for data.txt. This is duplication, and the copies have started to drift.

I'm putting one helper on the common T class, next to Root. It takes memo as required and has optional ytype, target, y, varlist, data, control and depth, defaulting to the gainchart values. It writes each file through StreamWriter.WriteLine, skips any file whose content is null (so data.txt and control.txt only appear when asked for), and returns the directory. Returning the directory lets the loadmodel test build a "broken" folder by deleting depth.txt from an otherwise whole model. I chose optional parameters over keeping per-class builders because the gainchart defaults already cover the common case. The other helpers can become one-line wrappers, or be dropped as in GainchartTests, where both tests now call T.Model directly.

There are edge cases. WriteLine uses Environment.NewLine, which is "\r\n" on Windows, so the files should come out the same as before. Multi-line varlists have to be passed with embedded newlines. The datetime value becomes "2026/12/01 10:00:00" everywhere, including helpers that used "10:00", and I should check that no test compares that text exactly. The loadmodel test used to write "C" into every file except m1's depth.txt; it now gets realistic contents, which that test probably doesn't depend on. The existing gainchart, compareplot, treescore, tree-edit and loadmodel tests should pass unchanged, and that is the check that the shared builder produces equivalent folders.